When comparing two companies, the second company's Bollinger band values get collected into the first chart's y-value list, so the two areas are scaled wrongly. Parabolic SAR also leaves stale "c1sPSAR"/"c2sPSAR" series behind on redraw in some cases. Each chart area should scale only to its own company's data, and SAR redraws should start clean every time.

In the Bollinger drawing loop for the second company, the points for the c2Bollinger_Middle and c2Bollinger_Upper series are appended to c1yValues, and only the lower band goes to c2yValues. That is a copy-paste slip. The first area's range then gets stretched by the other company's prices, and the second area may not cover its own upper band. The fix is to push all three values into c2yValues. The same slip exists in the SMA_20 and SMA_30 code for the second company elsewhere, so those need the same correction.

For PSAR, the code removes the old c1sPSAR and c2sPSAR series only when Chart1.Series.IndexOf returns a value greater than 0. IndexOf returns -1 when the series is missing, so index 0 is a real hit. A SAR series sitting first in the collection would survive, and probably a later add with the same name would then clash. Changing the test to >= 0 covers that case. Tests should check that comparing companies fills the second area's series from the second company's data, and that redrawing SAR with either Parabolic SAR series at index 0 does not leave a duplicate.